In the GlobalGap printing form, the maximum-dose-per-hectolitre check for products (Mittel/Hl) reports overshoots for concentrated sprayings even when the user chooses to print for the concentration. A double-concentrated spraying should count at half its dose per hl. Without this, users get false warnings. The design button for the cover sheet (Deckblatt) should also reliably open its report in design mode.

The test for the max-dose check currently gets to "Keine Überschreitungen der Mittelmaximaldosis/Hl vorhanden !" by raising MaxDosisProAnwBruehe for M1 to 0.2. That only shows the threshold comparison works. It does not cover the real case: a spraying booked at Konzentration 2 and printed with chkDruckKonz checked. In that case the dose per hl comparison probably still uses the undivided amount, so it flags an overshoot that does not exist. I want the check to divide by the booking's concentration when printing for concentration. The same seed data that produced overshoots before should then pass once every Buchung is set to Konzentration 2. I leave the limit unchanged in the test, so the halving itself is what gets exercised. Checking chkDruckKonz should clear chk1Konz, and the test asserts this. How the two options interact, and whether the divisor applies when 1Konz is chosen, still needs a look in the form code. A missing or zero concentration must not break the division.

I also extend the supplementary-sheet design test. It now clicks cmdDesign_Deckblatt and expects "Mode Design" in the Spritzheft_Deckblatt report, so both sheets' design buttons are covered. The test is renamed to match.